The queue tests do not yet cover two behaviours we rely on. First, when two readers pull from the same MSMQ queue at the same time, every message must be delivered exactly once: none lost and none read twice. Second, a cola-recibir step must build its queue name from request fields such as {{destino}}, the same way cola-enviar does. The message label must also take its value from a request field such as prioridad. These guarantees need tests so that a regression in concurrent reads or in field-based queue names shows up immediately.

The existing MSMQ test sends and receives one message at a time and checks the empty-queue case, where vacia comes back with a single anexo, empty contenido and no "No Message Available" error. Nothing checks what happens when two consumers race. I add a block that sends ten requests through colas-msmq-enviar with names N0 to N9. The test expects twenty readable messages, so each send probably produces two. Two parallel workers each try eight reads, and a final loop drains whatever is left until a read stops returning EstadoRespuesta.Completada. Results go into a ConcurrentBag. Asserting that both the total count and the distinct count of Resumen values are twenty pins down both failures: a duplicate makes the total count rise above twenty, and a lost message makes the total drop. This only works if Resumen is unique per message, which the N-index names should ensure.

For the cola obrero, the current test sends to a literal queue path and receives with the same literal. I define a rule, colas-cola-campo, whose cola is {{destino}} and whose payload carries n 3. I run it with destino set to the logical queue and prioridad set to "media". On the receiving side, a definir-variables step sets destino, and the existing tomar template is rewritten to use {{destino}} instead of the literal, so cola-recibir must resolve the name from fields.

The expected order pins more than templating. The first receive is "pedido-alta:1-Eva", left over from the earlier Eva send in step "uno". The second is "pedido-media:3-Ana". That shows the label comes from the prioridad field, and it also fixes the order in which the two messages are read. If the implementation does not yet resolve fields in cola-recibir, this test is where it will show.